The timer's stop-and-report routine stores `watch.ElapsedMilliseconds` in a local variable named `secs`. The value is milliseconds, and the log message labels it "ms", so the name contradicts the data it holds. Anyone maintaining the code could misread it or add a unit conversion by mistake. The variable name should match its unit.

Right now the stop routine halts the stopwatch and copies `watch.ElapsedMilliseconds` into a float called `secs`. It then formats a message with either the total alone or the per-test average (`secs / numTests`) plus the total, and the format strings label both values "ms". The values are correct; only the name is wrong. A reader who trusts the name might think a multiply by 1000 is missing, or might add a divide. I'm renaming the variable to `millis` rather than converting to seconds, because the messages already promise milliseconds, and the existing comment about whole milliseconds still describes the value accurately.

This is a pure rename inside one method. Output text, the `numTests > 1` test-count condition and the division by `numTests` all stay exactly the same, and nothing outside the method can refer to a local. A test, if one exists, only needs to confirm the log message format is unchanged.